When bottom-pick lines in a customs declaration stock-up include items from more than one owner, any owner other than the one passed in has no items or item rules registered. Their pick-bottoming rule lookups and SKU name lookups then come up empty or wrong. Each line should be resolved against its own owner so that grouping and item names are correct in mixed-owner batches.

Right now the method registers items and item rules by calling ownerInfo.AddSkus and AddSkuRules once, with the single ownerId and the full skuIds set. Later, though, the grouping reads ownerInfo.GetSkuRule(n.OWNER_ID, n.SKU_ID), so it already keys by each line's own owner. The name fill-in in the final loop uses ownerInfo.GetSku(ownerId, ...). When bottomPicks span several owners, the rule lookup probably misses for the other owners' lines, because nothing was registered under those owners. Meanwhile GetSku looks under the wrong owner and leaves SKU_NAME null, or takes a name from another owner's item with the same id.

I'll group bottomPicks by OWNER_ID and register each owner's distinct SKU_IDs under that owner. This avoids registering every SKU under every owner, which would create pairs that don't exist. I'll also switch GetSku to model.OWNER_ID. The location registration does not depend on owner and stays as it is. I still need to check whether skuIds and ownerId are used anywhere else in the method. A test should build picks for two owners that share a SKU_ID but have different rules and names. It should then check that each line is grouped by its own PICK_BOTTOMING_QTY and gets its own owner's SKU_NAME.